Every sample picture shown in the Available and Disband list boxes is turned into a WPF image through a GDI bitmap handle that is never freed. Opening this window repeatedly leaks GDI handles. The pictures should still show as before, without leaking handles.

Right now each Msquare in msW.Available and msW.Disband is shown by passing m.Picture.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap on every call, and that handle is never deleted. Every list entry leaks one handle. With enough samples, or with the window opened often, the process can hit the GDI object limit and rendering starts to fail.

The main window is getting an internal static ToBitmapSource on MosaicGeneratorMainWindow. It takes the handle, copies it into a BitmapSource, and calls DeleteObject in a finally block. I'll call that helper here instead of adding my own DeleteObject import or a try/finally in both loops. That way one routine owns the conversion everywhere. It works because CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards does not affect the image. There is little to test beyond checking that both lists still fill in order. The handle count should also stay flat when the window is opened repeatedly.